A transfer (virman) row in a foreign-currency account, such as a USD transfer, is not recognised as already posted when the ERP holds that transfer only in the other account's currency, for example in TL because it was posted from the TL account's statement. This risks a duplicate fiche. Saving should warn and ask first in this case too, as it does for other duplicates.

When a virman row is saved, the duplicate check probably looks for an ERP fiche with the same day and the same amount in the row's own currency. A transfer posted from the Garanti TL account's statement is stored in TL on both sides. A USD row from the YKB USD card therefore finds nothing and goes on to post. The check needs to also accept a fiche whose amount matches the row's amount converted with the row's CurrencyRate. I compare to the cent, because the TL figure in the ERP is a rounded product and an exact comparison of doubles would miss it. I still need to look at how the existing lookup builds its amount and currency filter, and widen it rather than add a second path.

In the test I post the same TL transfer twice, because the ERP may hold several matching fiches and the user should still get one question. I pin down three things: answering No on account 1002's row 1002-05 produces the message containing " -500,00 USD'lik fiş daha önce oluşturulmuştur", the row ends up NonTransferable, and ErpFicheNo stays empty.